Products can only be loaded one at a time, by their guid. Pages that know a product's numeric product id, or that need to list the whole catalogue, have no way to get fully built Product objects. They would have to read products.xml themselves and repeat the field mapping.

I want two more ways to load products. One finds a single product by its product id and returns null when no product has that id. The other returns every product in file order. Both should build each Product exactly as the guid lookup does, so that all callers see the same field values.

Right now the guid lookup loads App_Data/products.xml under the application root. It filters the product elements on the guid attribute and builds a Product inline, inside the query's select. That inline initializer holds the whole mapping: the description-style fields go through the CDATA helpers, and the dates are cast from addeddate, modifieddate and deleteddate. Adding a lookup by id and a list of all products by copying that initializer would leave three copies to keep in step. So I'm moving the initializer into one private method that takes an XElement and returns a Product. The guid query selects through it, and the two new loaders call the same method with Select.

The mapping probably calls text helpers such as RemoveCDATAElements and AddHtml. I want those available inside ProductUtilities under their short names. Their real implementations sit in Branodex.PageUtilities and Branodex.BlogUtilities, so I'm adding thin wrappers that only delegate: SanitizeXmlString, AddCDATAElements and RemoveCDATAElements are public, and AddHtml is private. This keeps one implementation of each helper instead of a second one here. How the other utility classes reach these helpers still needs a look.

There are some edge cases. The id lookup casts the productid attribute with (Int32). If any product element lacks that attribute, the cast throws instead of skipping the element, so the data needs checking. The list of all products has to be materialized with ToList before the method returns. A lazy sequence would hold on to the loaded document and would only be built whenever it is enumerated, possibly after the request is over. Both loaders read the file through HttpContext.Current, just like the guid lookup.

A test using the Site harness should cover the following. It adds a few products. It loads one by its product id and checks that the description fields come back without CDATA markers. It checks that an unknown id gives null. It checks that the full list has every product in file order. It also checks that the guid lookup still returns the same values it did before.